The reflection helper in the shared Utility class is called GetSubclassNames, but it does not return names. It returns a list of System.Type objects for every type assignable to a given base type. DBManager treats those results as types throughout: it reads .Name, passes them to Activator.CreateInstance and builds TableMapping from them. The misleading name makes the score-table code harder to read. It also invites someone to misuse the helper or "fix" it to return strings. Please rename the helper so its name says it returns subclass types, and update every caller so the project still builds.

Utility exposes a static method, GetSubclassNames(System.Type baseType). It walks the assemblies of the current AppDomain and collects every type t where t is not the base type and baseType.IsAssignableFrom(t) holds. A ReflectionTypeLoadException from an assembly is swallowed. The method returns a List<System.Type>, filled into a local that is also called subclassNames. So both the method name and the local say "names", while the value is a list of Type objects.

DBManager relies on those being real types in many places. Login, the test-user generator, score changes, the rank query and GetUserGameScore all call the helper on typeof(UserGameScore). The user-creation paths and the delete helper call it too. They then compare item.Name against "UserGameScore_" plus the game type string, feed the item to Activator.CreateInstance, or wrap it in new TableMapping(table) and splice table.Name into a SELECT. None of that would work with strings. The name is the only thing that is wrong; the behaviour is what the callers need.

I could keep the old name and add a second method that returns only the names. Nothing here needs names, though, and every caller reads .Name off the Type when it wants one. Changing the return type would break the Activator and TableMapping uses. So I am renaming the method to GetSubclasses and renaming its local to subclasses to match. While I am in Utility I will also tidy the local naming in Text_Length and IsPointerOnUI (parameter Text to text, Len to length, underscore-prefixed locals to plain camelCase). Those renames do not change behaviour.

The rename is source-breaking, so every call site has to move in the same change. In DBManager that is all the scoreTables assignments: in login, test-user generation, the update path, ScoreChange, the other game-type lookup, both user-creation branches and the local del function. It also covers the single First(...) lookup in the rank query and GetUserGameScore. Other scripts in the project may also call GetSubclassNames. Those still need a search, because the compiler only catches them once the old name is gone. I am not keeping an obsolete forwarding alias, since the helper is internal to the project.

The behaviour should be identical. The iteration over assemblies, the t != baseType exclusion, the IsAssignableFrom check and the swallowed ReflectionTypeLoadException all stay as they are. Results come back in the same order, so the First call in the rank query still picks the same table. One thing to keep in mind is that IsAssignableFrom also admits abstract or intermediate subclasses. Activator.CreateInstance would fail on an abstract one. That risk predates the rename, and I am not touching it here.

A test should pin down that GetSubclasses(typeof(UserGameScore)) returns the concrete UserGameScore_* types and not UserGameScore itself. It should also check that each result is a Type that Activator.CreateInstance can build and that can be wrapped in a TableMapping. A smoke test of registering a user and fetching a rank list would confirm that DBManager still resolves the "UserGameScore_" + type table by name. Text_Length should still return 3 for "a中", as its comment states.